The entity quick-edit dialog keeps whatever schema and row it loaded from EntityKey and PrimaryKey after it closes. When the same dialog instance is reopened, for example for a different record or to create a new one, it skips the load and shows the old record or a stale blank model. Data fetched from the keys should be cleared on close so each open loads fresh. A Schema or Model the caller passes in directly must be kept.

Today, when the dialog closes, the open-state handling resets `_lastOpen` and `_saveError` and nothing else. On the next open, the load path only resolves the schema when `Schema is null`, and it only builds a model when one is missing. The blank create model comes from `CreateBlankCreateModel`, and the edit row comes from `Repository.GetByPrimaryKeyAsync`. Because the values fetched from `EntityKey` and `PrimaryKey` are written into the `Schema` and `Model` properties and survive the close, a reopen reuses them even when the keys have changed. I can't just null both properties on close, because a caller may supply `Schema` or `Model` as parameters, and wiping those would break that usage.

So I'll track where each value came from with two booleans, one for the schema and one for the model. I set each one right after the dialog assigns the value itself. On close, I null `Model` and `Schema` only when their flag is set, then clear the flag. A test should close and reopen the dialog with a different PrimaryKey, and with create mode, and check that fresh data is fetched. A second test should check that a caller-provided Schema or Model survives a close and reopen.